The profile-download code is hard to read and review because many local variables and parameters have meaningless names. In getProfile and its helper methods, the error-and-log object, the worker parameter, the progress output and four search-code strings carry names that say nothing about their role. Sibling wizard classes are being cleaned up so that the same kind of object is called the same thing everywhere. This file should follow the same convention with descriptive, consistent names, and the download, cancellation, logging and error-dialog behaviour must stay exactly as it is.

Right now getProfile takes a BackgroundWorker called bkwkInstance and an int passed by ref called waiter_progresscount. Each method in the class builds a MiwsException under the name annewOs and uses it three ways: it logs exit, and in some methods entry, through NtLogOut, it is filled through SetParameter and thrown on every failure path, and in the catch block it shows ex.Message through NtErrOutWithDialog. SetMiwsParameter also fills four strings named s2 to s5 from ActionInfoProfile.Instance.GetSearchInputData and then runs each one through CodeCtrl.CodeString. None of these names tell a reader what the value holds.

There is no functional problem here, only readability. Sibling classes such as the page-select panel and the download controller are settling on wsExcept for the per-method MiwsException, mwe for a caught MiwsException and className for the class-name string. Using the same name here means a reviewer can see the log, throw and dialog pattern in every method at a glance. I will rename annewOs to wsExcept in getProfile, the miws-instance factory, SetMiwsParameter, GetDownloadCondition and the installed-check method. I will rename the worker parameter to worker and the progress output to progressValue, which matches the field name the download controller already uses. The four search strings become wsMachineCD, wsMachineSubCD, wsMachineInnerCD and wsInkVariationCD, following the ws prefix that wsAreaCD and wsDateCondition already use in this file.

I am not extracting a helper for the repeated set-then-throw sequence, and I am not changing how the exception object is shared inside a method, even though the code clearly invites both. Either one would change control flow or logging in code paths that have no tests around them. A rename with no change in behaviour is easy to verify by reading. A structural refactor belongs in its own change.

Some edge cases need care. The catch blocks already use ex for the caught exception, so the name wsExcept cannot collide with it. The XML doc param tags on getProfile must be updated to match the new parameter names, or the documentation warnings will go stale. Although waiter_progresscount is a ref parameter, renaming it does not affect callers that pass arguments by position. Any caller that uses named arguments would break, so I need to search the project for that. For the four search strings, I will choose the names from the parameter order of GetSearchInputData, which still needs a look. Their pairing with machineCD, inkVariationCD, colorSetCD and outputSettingCD on the output side does not line up word for word. I will not change which value is encoded into which output, but that pairing is worth checking separately so the new names do not hide something that is really a mismatch.

Nothing else in this file has to change. Every SetParameter call, every thrown object, the cancellation check on worker.CancellationPending and the assignment of progressValue from getProgressValue keep their exact logic. The matching renames in the controller and panel classes go alongside this one, but they do not depend on it to compile.

For tests, the key point is that nothing observable changes. getProfile should still return false and set DW_DATA_STATUS_CANCEL when cancellation is pending. It should still set the progress output from getProgressValue on each loop pass. It should still log enter and leave once per call. A build with no new warnings and a run through the cancel path and one error path would cover this.